When a player facing left throws a grenade, it spawns in the wrong place: its height offset is mirrored along with the sideways one, so it appears below the hand instead of beside it. Left-facing throws should mirror right-facing ones sideways only.

Today the spawn point is `body.position` plus `gThrowPosition` or `aThrowPosition` (grounded or air), scaled by `player.Scale`, rotated by the body's rotation through `Vec2.ComplexMul`. When `transform.localScale.x` is negative, the whole offset vector is multiplied by -1. That negates y as well as x, so a left-facing throw starts as far below the body as a right-facing one starts above it. This can put the grenade into the ground the player stands on. The dummy position, per the intended comment, already flips only sideways, and the grenade should match it.

I'll choose the throw offset once, then build a new vector with only x multiplied by the facing sign and y left unchanged. After that, scale and rotation apply as before. Flipping before the rotation keeps the mirror in the player's local frame, so tilted bodies still behave correctly. A test should check that, for both grounded and air throws, left and right facing give spawn points with opposite local x and equal local y, including with a non-zero body rotation.